When I drag something near the bottom edge of the explorer bar, auto-scrolling down doesn't behave like scrolling up near the top edge. The scroll distance reported for the bottom drag-scroll area is negative. It should be a positive depth into the area that grows toward the edge, the same as at the top.

Right now, when clientPoint.Y is past UIElement.Rect.Bottom minus DRAG_SCROLL_AREA_HEIGHT, distance is computed as Y minus Bottom minus the band height. Inside the band, Y is at most Bottom, so the result is always negative. With Bottom 300, a band of 20 and Y 290, it comes out as -30. The existing comment even calls this out as different from the top band. Whatever consumes distance probably uses it as a positive depth to scale scroll speed, so the bottom case is wrong. The cause is a sign error. Adding the band height gives Y minus (Bottom minus band), the depth past the band's inner edge: 10 in the example, ranging from just above 0 to 20 at the edge.

I keep the condition, the top = false assignment and the true return as they are, and fix only the formula and its comment. Other users of distance still need a look to confirm none of them compensated for the negative value. A test should check that a point inside the bottom band gives a positive distance matching the equivalent depth at the top band, and that it increases toward Bottom.